Several test classes each keep their own private copy of the same two helpers. One looks up a config entry by section and key and asserts that it exists. The other temporarily sets an entry's value, runs a check, and puts the old value back. Some copies differ slightly: one is hard-wired to float entries, and some only have the lookup. The copies should become one shared pair that every test class uses, so the lookup and restore behaviour is defined in one place and new tests don't paste yet another copy.

Right now ModCompatibilityTests, SurvivorsTests, ItemsCommonUncommonTests and ItemsLunarVoidHallowedMealTests each declare a static Setting helper. It calls ConfigManager.SettingsFile(section).TryGetEntry, asserts success with the key as the message, and returns the entry. Some of these classes also declare a With helper that saves entry.Value, assigns the new value, runs the check, and restores the old value in a finally. The Hallowed Meal copy only handles ConfigEntry<float>. The others are generic. Keeping these in sync is the problem. A fix to the restore logic in one file would silently not reach the others.

The test assembly already has an internal static Game class that every suite uses for Start, SettingsPath and Logged, so that is the natural home for both helpers. I'll move the generic versions there as Game.Setting<T> and Game.With<T>. That file needs a using for BepInEx.Configuration. It should refer to Config.ConfigManager the way the existing copies outside the namespace do. A shared base class for the tests would also work, but the suites already lean on Game as a static toolbox, and inheritance would be heavier for two functions.

The float-only callers just need the explicit type argument Game.Setting<float>. SurvivorsTests also passes SurvivorSettings.TickDescriptions straight into With, and that keeps working because the helper takes any ConfigEntry<T>. Behaviour must stay identical. A missing entry still fails the assertion, labelled with its key, and the value is restored even when the check throws. Nested With calls unwind in reverse order. Other test files that aren't part of this set probably carry the same copies and should be checked. The existing tests themselves are what pin the behaviour down.